Today the database encryption key and the password used for fingerprint sign-in sit in the app's ordinary device settings, next to harmless preferences. Neither should appear in the plain settings file. Both should live in the platform's secure storage instead. Every caller should keep reading and writing them as before, and the defaults should still come back until a value is first stored. This keeps the two sign-in and database secrets out of the readable preferences.

Right now the `Settings` class reads and writes `DatabaseEncryptionKey` through `AppSettings.GetValueOrDefault` and `AddOrUpdateValue`, under the literal key "DatabaseEncryptionKey". `FingerPrintPassword` works the same way, under `FingerPrintPasswordKey` with `FingerPrintPasswordDefault` as its fallback. Plugin.Settings persists all of these together, so both values end up in the same store as every other preference. I want them in Xamarin.Essentials' `SecureStorage`, where on Android the stored value is encrypted with a key the Keystore holds. I only touch these two properties. The rest of the class stays on Plugin.Settings, so I also update the class summary to mention both stores.

`SecureStorage` is asynchronous, but these are plain synchronous properties used across the codebase. Turning them into async methods would ripple through every caller. So I block on the calls: `.Result` on `GetAsync` and `.Wait()` on `SetAsync`. Whether any caller reaches these from a context where blocking could stall still needs a look. `GetAsync` returns null for a missing entry, so I coalesce to `string.Empty` and to `FingerPrintPasswordDefault`, which keeps the "default until first written" contract. I keep the key names unchanged. Whether values already written to plain settings on existing installs should be carried over, and whether any caller writes null, probably need checking too. The test should bind a device, sign in by fingerprint, then read the device's settings.json and assert that neither the fingerprint password key nor "DatabaseEncryptionKey" appears there, while sign-in still reaches the main menu.